When a check's value field belongs to a data record, the value field id it reports is the raw offset handed back at parse time, not the absolute position inside the record's results. Checks that compare against a field in a data record read the wrong slot. The value field should resolve against the record's start index the same way the check's main field already does.

Right now the value field id is a get-only auto-property with a default of -1. The constructor assigns it from rule.Scope.GetOrCreateField(ValueField, m_DataRecordName), and the property returns that number unchanged. The class already resolves FieldId lazily. A doc comment says int.MinValue in m_DataRecordFieldStartIndex means the record start index isn't resolved yet. So for data-record fields the id from GetOrCreateField is apparently an offset relative to the record, and FieldId adds the record's ResultValueStartIndex on first access. ValueFieldId skips that step, so any value field inside a record points at the wrong absolute slot.

I'll store the raw id in a private readonly m_ValueFieldId and make ValueFieldId a computed getter. If m_DataRecordName is empty, or the id is negative (nothing configured), it returns the raw value unchanged. Otherwise it resolves the start index through m_Rule.Scope.GetDataRecord(...).ResultValueStartIndex if that's still int.MinValue, then adds the offset. The start index is resolved lazily, not in the constructor, because the record's start index probably isn't known until every field is registered. I'll reuse the existing m_DataRecordFieldStartIndex cache, since the value field and the main field belong to the same record. Tests should cover three cases: a value field in a record resolves to start index plus offset, a plain field is unchanged, and an absent value field still returns -1.